Reading a whole DLD node file with open_DLD_all gives wrong results. Only the first page is decoded, so every later page repeats it. The arrays are far too large, the time step comes out wrong, and getX afterwards has no usable header or sampling frequency. Separately, Copy_Node and Open_DLD_all_page keep the source (and for Copy_Node the destination) file open when they return -1 for a window outside the recording. That blocks retrying into the same destination and reopening the source. Every page should be read, with correct times, and files should be released on every exit.

In open_DLD_all the header is read into a local NodeHeader. The header that getX hands back is therefore never filled, and its f_muestreo is never set for this file. I assign the field instead of the local and set f_muestreo from get_fm(file), which gives the per-file frequency the tests expect to be 1000.

The period is computed as 1 / header.f_muestreo. If f_muestreo is an integer type, that is integer division and yields 0 for any rate above 1. I write 1.0 so the step is fractional; a test checks tiempo[1] - tiempo[0] is 0.001. datos and tiempo are sized nbytes * NL * n_pages, but one value is stored per sample. I size them NL * n_pages so they match largo and getX's datos length.

The page loop reads the first page once before the loop. Inside, it only skips the inter-page header when paq > 0 and never reads a new page, so each iteration decodes the same bytes. The page header sits between pages, so after each page except the last I read Buffer2 and then the next page. I test paq < n_pages - 1 rather than checking the stream position, because n_pages already comes from the file length. A trailing partial page is ignored by the integer division.

The early -1 returns in Copy_Node, both the start-after-window case and the end-of-stream case, must close fid and wid. Open_DLD_all_page's end-of-stream return must close fid. Tests should confirm that a failed Copy_Node is followed by a successful one into the same destination. They should also confirm that the source opens with FileShare.None after Open_DLD_all_page returns -1. For open_DLD_all, every sample should match the generator across all pages.